The Transaction class, a named sample XML transaction, carries its own copy of the logic that watches its XmlDocument for node changes, insertions and removals, plus its own Dirty flag and change notification. That is the same job other XML-holding classes in the Requirements code do, so the behaviour can drift apart between them. Transaction should track document edits exactly as its sibling XML holders do, with one shared implementation, while renaming a transaction or editing its XML still marks it dirty so unsaved work is never lost.

Right now Transaction keeps mName, mDocument and mDirty itself and declares PropertyChanged. The Document setter unhooks NodeChanged, NodeInserted and NodeRemoved from the old document, hooks them on the new one, and calls OnPropertyChanged("Document"). DocumentChanged sets Dirty to true. OnPropertyChanged always sets Dirty to true before raising the event, so both renaming and assigning a document make the transaction dirty. The Dirty setter raises "Dirty" only when the value actually changes. None of this is specific to transactions; it is generic XML-document bookkeeping.

I want Transaction to inherit from XmlDocumentContainer and keep only what is its own: the Name property and the Equals/GetHashCode pair keyed on Name. Moving the document and dirty logic into that shared base, rather than copying fixes into each class, means one place decides how node events are hooked and how Dirty is raised. I keep IDirtyPropertyProvider on the class. The Name setter sets Dirty to true directly when the value changes, and I update the summary so it says renaming marks the transaction dirty.

Edge cases need a look. The old setter also raised PropertyChanged for "Name"; I have to check whether anything binds to Name and still needs that notification, and whether the base offers a way to raise it. I also need to confirm that the base class unhooks events from a replaced document and what it does to Dirty when a document is first assigned during loading, since the old code marked it dirty. Tests should pin down that renaming to a different name sets Dirty, that renaming to the same name does not, that inserting, changing or removing a node sets Dirty, and that edits to a replaced document no longer mark the transaction dirty.